The database destination editor reads the general page's action type directly every time it works with the UI column mappings: saving the page state, unmapping columns, checking whether an input column is already mapped, checking for an update-match conflict, and remembering or restoring mappings when the general page changes. What the mappings are keyed by should be decided in one place on the general page, and every caller should ask that one place. Behaviour must not change: mappings are still kept per selected action, and switching the action on the general page still swaps the mapping set.

Right now every call from the editor into _mappingsUI passes _pageGeneral.ActionType, or, in the two general-page event handlers, (sender as DatabaseDestinationGeneralPage).ActionType. That covers SaveUIMappings in the page-state save, UnmapColumns when a link is removed, IsInputColumnMapped, UnmapInputColumn and IsSameMappingUpdateMatch in the drop-validation path, RememberMappings when the general page changes, and RestoreMappings before it saves. The mapping set depends on the action, and the comments here say so explicitly.

The problem is that the choice of key is spread across seven call sites in the editor. If it ever needs to mean something other than the raw property, every site has to be found and edited, and missing one would make a lookup use a different key than the save did. That is a quiet failure: a column looks unmapped, or a remembered mapping is never restored. I want a single internal method on DatabaseDestinationGeneralPage that states what the UI mappings are kept for. For now it returns ActionType, and all seven calls go through it.

I considered caching the action in the editor, or passing the whole general page to _mappingsUI so it can read what it needs. Caching risks going stale when the user changes the action, and that path relies on RememberMappings and RestoreMappings seeing the current value. Passing the page would change every _mappingsUI signature. A small accessor keeps the existing signatures, whose parameter is still the action type, and leaves the page as the one owner of the decision. The accessor is named GetDbConnectionString but returns DatabaseDestination.ActionTypes. That name is misleading for what it does, so its doc comment has to say plainly that it returns the selected action, and the name itself deserves a second look.

Edge cases stay as they are today. The event handlers still cast sender with `as`, so a sender of another type would still fail with a null reference, exactly as before. The remember-on-change and restore-before-save pair must keep reading the current action at the moment each runs, and the accessor reads the property live, so that holds. The automatic-generation versus manual-drop branches in the validation code are untouched. Only the argument they pass changes, and it carries the same value.

Beyond the new accessor on the general page, nothing in _mappingsUI needs to change, because it still receives an action type. I should search the project for any other direct ActionType reads that feed the mappings and route them through the accessor too. A test should set each action on the general page, map columns, switch action and back, and check that RememberMappings and RestoreMappings bring back the same mappings as before. It should also check that IsInputColumnMapped and IsSameMappingUpdateMatch give the same answers for a given action, and that the saved UI mappings are identical to those produced before the refactor.